Across the project, many places that instantiate a prefab wrap the result in a cast, either `as SomeType` or `(SomeType)`, even though the generic Instantiate already returns the prefab's own type. These casts are noise, and the `as` form could hide a null. The cleanup should cover ContractWindow's menu panel too, with behaviour unchanged.

In ContractWindow, `_menuPanel` is created with `UnityEngine.Object.Instantiate(contractWindow._menuPrefab) as ContractMenu`. Presumably `_menuPrefab` is already typed as ContractMenu. If so, the generic overload of Instantiate returns a ContractMenu, and the `as` does nothing. It would only matter if the field were typed as a base class of ContractMenu, which I should confirm before I drop it. If `as` ever failed, it would give a silent null. Assigning directly means a type mismatch is caught at compile time. That is better than a NullReferenceException later at `_menuPanel.gameObject`.

The same pattern shows up elsewhere: the PartsBase generic helper, the battle player and turn-icon prefabs, the Resources.Load<T> callers, and GameObject prefabs. I'm removing the cast in each of these, the same way, rather than leaving some behind. Runtime behaviour should be identical. The check that matters is that the project still compiles with each variable keeping its declared type. After that, opening the contact window should still parent and layer the menu under the web view's base sprite.